Dragging or resizing a navigator control that has no parent throws a null reference error when the effect tries to repaint the parent, even though the position clamping already tolerates a missing parent. The move and resize effects should work without a parent and skip the parent repaint.

In the move branch of the mouse handling, the code clamps the new position to the parent's size only when control.Parent is not null. It then sets control.Bounds and calls control.Parent.Invalidate(bound) unconditionally. The resize branch, which updates mousePosition, also calls control.Parent.Invalidate(bound) with no check. So a parentless control passes the clamping guard but then throws on the repaint. The existing comment even points out that mismatch.

I'll wrap both Parent.Invalidate calls in the same null check the clamping uses and keep control.Invalidate() unconditional, because the control itself can still repaint. I could return early when there is no parent, but that would also skip the bounds or size update, which should still happen. The other effect class in the Framework namespace has the same unguarded calls in both the move and resize branches, so it gets the same guard, and its stale comment about Invalidate needing a parent goes away. A test should move and resize a control with a null Parent and assert that nothing throws and that the new bounds or size are applied.